The helper that turns a value type into a byte length still switches on the old ZenriLor.TypeEnum names (DB, INT, UINT, FLOAT, BIN). The enum now names types by width and signedness, so this code needs to follow. Every type must keep the same length, and unknown types must still return -1.

Today the switch maps DB to 1 byte, INT and UINT to 2, FLOAT and BIN to 4, and anything else to -1. The comment says callers pass that -1 straight through as ValueLen. The command classes are moving to the width-named members. The default value type goes from BIN to Int32, meters use UInt16, presets use Byte, and the notify paths set Int32 while packing the value into the last 4 bytes. This helper has to agree with them. The new names carry the width themselves, so I map Byte to 1, Int16 and UInt16 to 2, and UInt32 and Int32 to 4. I am not adding a lookup table or aliases for the old names. That would only keep two naming schemes alive.

One edge case needs care. FLOAT shared BIN's 4-byte case. If the enum probably has no float member any more, a float-typed value would now fall into -1, so that path still needs a look. The default branch stays as it is. A test should pin down each member's length, including Int32 = 4 to match the 4-byte value packing. It should also check that an out-of-range enum value still gives -1.